The touch control worker thread can miss a wake-up. If the config handler, the LED handler or QuitWorkerThread signals it between the worker's check of its conditions and the point where it starts waiting, the signal is thrown away and the worker sleeps until the next one. Every signal should reach the worker, so changes and quit requests are never stalled.

Right now the worker loop checks its conditions, logs "Before wait m_EventWorkerRest", then calls Reset on the ManualResetEvent and only then calls WaitOne. Any Set that lands after the conditions are checked but before that Reset is cleared, and the worker blocks even though there is work waiting or a quit pending. The current comments claim that only a Set made after this point should wake the worker, but that opens the lost-wakeup window.

I'll swap the order so WaitOne comes first and Reset follows it. Since the loop checks its conditions again after waking, a Set that arrives while the worker is busy simply makes the next wait return right away, and nothing is lost. The worst case is one extra pass through the loop. The event is already created signaled, so the first wait falls through once and the worker rechecks its conditions. That is harmless, and I'll reword both comments to say so. A test should call Set just after the condition check and before WaitOne, and confirm that the worker wakes and that QuitWorkerThread ends it promptly.